When several jobs finish or are cancelled before the device sends its next GET_LIST_READY, only the last one is reported. Earlier ones are silently lost because each new CLEAR overwrites the one pending before it. Anything listening for JobCompleted or JobCancelled therefore misses jobs and ends up out of step with the device's actual queue. Every job cleared in that window should raise its completed or cancelled event once, in the order its CLEAR arrived, just before JobListReady fires.

Right now, when a CLEAR notice matches an entry in jobList, the handler looks at that entry's Progress. If Progress is anything other than -1.0f, the entry goes into the single field completedItem; otherwise it goes into cancelledItem. The entry is then removed from jobList. On GET_LIST_READY the handler fires JobCompleted or JobCancelled for whatever each field holds, nulls the field, and then raises JobListReady. Each field holds only one slot, so a second CLEAR before the list-ready step overwrites the first. The doc comment even describes this as the intended behaviour, but it drops jobs.

I'll turn both fields into lists, initialised empty, so that I never need a null check. A CLEAR appends to the right list, which keeps arrival order. On GET_LIST_READY I take the current list, put a fresh empty one in its place, and then walk the old list raising the event for each item. Swapping first, instead of walking and then calling Clear, matters: a handler might re-enter and cause another CLEAR to be added, and that must not happen while I'm iterating the list. Completed items are still reported before cancelled ones, and JobListReady still comes last. A null check on the event stays inside the loop, so having no subscribers is harmless and the items are still dropped from the pending list. I'll also update the doc comment.

A test should send two or more CLEARs of each kind followed by one GET_LIST_READY. It should assert that every item gets an event, in CLEAR order, and that a second GET_LIST_READY reports nothing again.